The popup highlight page is built with the LordeZo fluent markup helpers, and the project is dropping that library. Every remaining use has to go so the library can be removed. The page must look and behave exactly as it does now: the pointer sits above a bordered, rounded box, and text items are centred with the same margins.

The background's cutout must follow that view's rename of its rectangle property. Callers also want two conveniences: highlighting a view by passing it directly, and presenting the page modally through a method named ShowPopupPage.

Today both constructors build the same popup inline with the fluent API. It is a two-row Auto grid with zero spacing, centred horizontally and placed at the top. Row 0 holds a transparent Frame with a 15,0 margin, captured into _pointerView through Ref(out). Row 1 holds a Frame with margin 15,0, padding 5,10, corner radius 5 and a border of colour AAAAAA at width 1, captured into _holdingView. The string overload of Add that takes an Action likewise builds its label with Label(text).Margin(10, 5).TextCenter. All of this comes from the static imports of Markup and MarkupExtensions. Other files are dropping their Specs aliases into LordeZo.XF.Fluent.DataSpecs, so this file is one of the last users of the library.

The duplicated construction is also a maintenance smell. I'll move it into a single private BuildPopup method that returns the Grid and assigns _pointerView and _holdingView directly, which replaces the Ref(out) pattern. Both constructors then call SetContent(BuildPopup()). Because the fields are now set inside a method, I still need to check that they aren't declared readonly. Keeping one builder, rather than repeating plain Xamarin.Forms object initialisers in each constructor, means a future tweak can't leave the two paths out of step.

Translating the markup has a few spots where I'm inferring what the helper did. Color on a Frame is probably BackgroundColor, and I'll set that. Border(color, 1) maps to BorderColor. Xamarin.Forms Frame has no border width property, so the width of 1 has nowhere to go, and I don't expect a visible change. TextCenter probably means HorizontalTextAlignment = TextAlignment.Center, and the new label keeps the 10,5 margin. The rows become two RowDefinitions with GridLength.Auto and RowSpacing 0. The children are added at column 0, rows 0 and 1.

The background's CutoutRectangle property is being renamed to Rectangle, so UpdateCutout assigns _highlightRect there instead. I still need to confirm the background view's definition actually exposes Rectangle. The rect constructor takes a cornerRadius argument that the shown lines don't use, and I'm leaving that alone.

The two additions are small. The new constructor takes a View and chains to the rectangle constructor with view.Bounds. Bounds is probably relative to the view's parent rather than the page, so nested views may need their coordinates translated; that is worth a look before callers rely on it. ShowPopupPage pushes the page modally on Application.Current.MainPage.Navigation with the given animated flag. It does not await the push, and it assumes MainPage is set, so calling it before the app has a main page would fail.

A test should pin down the built tree. The root is a Grid with two Auto rows, zero row spacing, and Center/Start options. Row 0 holds a transparent frame with the 15,0 margin. Row 1 holds a frame with padding 5,10, corner radius 5 and border colour AAAAAA. Both constructors should yield the same structure and leave InputTransparent true. Add(string, Action) should produce a centred label with margin 10,5. After the cutout update, the background's Rectangle should equal the highlight rectangle. Finally, a build with the LordeZo fluent reference removed should compile cleanly.